The quake service builds its request URLs from hard-coded hosts: the USGS weekly feed, the Chilean daily catalogue page, the Mexican RSS feed, and the quakes API for both the "latest" and "nearby" queries. Because of this, the fetching and parsing code can't be run against a local or test server. Every run depends on the live services and on whatever data they return that day. I want one setting, the SISMOLOGIA_URL environment variable, that sends all of these requests to a single other server. When it is not set, the app should keep using the real services exactly as it does today.

Right now every fetch method in this service builds its URL as a literal. The USGS method requests the weekly 2.5+ GeoJSON summary. The Chile method formats a catalogue page path from the current UTC year, month and yyyyMMdd date. The Mexico method reads the latest-quakes RSS file. The quakes-API methods assemble query strings for "ultimos" or "ultimosAntesDe" by agency, and for "cercanos" or "cercanosAntesDe" by distance, latitude and longitude. Each of those query strings appends minGrados and comentarios=false. The host and the path live in the same string, so the host can't be changed without editing code.

The fix is to take the host out of each literal and read it from the shared Constants class. Constants exposes UsgsUrl, ChileUrl, MexicoUrl and QuakesApiUrl. Each one returns the SISMOLOGIA_URL server when that variable is set, and otherwise the real host. I'll leave the paths and query strings in this file exactly as they are, because they describe what each endpoint expects. Only the base address becomes configurable. I considered a single base constant for all of them, but that would discard the real defaults, which differ per source and even per scheme: two are plain http and the others https. Another option is to pass a base URL into each method. That would push the configuration out to every caller, whereas the environment variable reaches them all at once.

The joining of base and path needs care. Constants trims any trailing slashes from the variable and appends one, and every default already ends in a slash. So each path here must start without a leading slash; otherwise the request would get a double slash. If the variable is unset, the null-conditional produces just "/", which Url treats as "use the default". An empty variable behaves the same way.

In the Chile method the base is concatenated into the string.Format template itself, not passed as an argument. A base containing braces would break the format. Real server addresses don't contain braces, so I'll accept that rather than restructure the call. Constants reads the environment variable once, in a static readonly field. This means it must be set before Constants is first touched; changing it mid-process has no effect.

Constants lives in the Sismologia.Forms namespace, while this service is in Sismologia.Shared.Services. I still need to check that this file can reach it, probably through a using directive, and that the shared project references the right assembly. The generated REST client keeps its own default endpoint. Whether it should also follow ApiUrl or the override is a separate question I still need to look at.

A test should set SISMOLOGIA_URL to a local test server before anything touches Constants. It should then check that each of the five kinds of request arrives there with the expected path and query: the USGS summary path, the dated Chile catalogue path, the Mexico RSS path, and both the "before" and plain variants of the two quakes-API queries. A second check should cover the variable being unset. In that case each property should equal its real default, and values given with one or more trailing slashes should normalise to exactly one slash.